The method in EnemyController that picks a random engaging point stores the border corners under swapped names, min holding the max border and max the min border. It needs a comment to explain why it still works. The naming and argument order should read correctly so the code says what it means, with the same random point inside the border box.

Right now the method computes isTargetSlotInRight, then assigns GetMaxEngagingBorder() to a variable called min and GetMinEngagingBorder() to one called max. It calls Random.Range(max.x, min.x) and Random.Range(max.y, min.y). A comment admits the names are swapped and relies on Random.Range accepting either order. The behaviour is fine: the arguments are effectively (min border, max border). But anyone reading it has to untangle two inversions, and the next edit could easily "fix" only one of them.

I'll bind max to GetMaxEngagingBorder and min to GetMinEngagingBorder, and call Random.Range(min, max) on each axis. Then the comment is no longer needed. The values passed to Random.Range stay the same pair in the same order, so results are unchanged. The isTargetSlotInRight local still looks unused here, and I'm leaving it alone. A test should only confirm the returned point stays within the min/max border on both axes.